In Unit13001, the attack start and end handlers (BeginAttack, EndAttack, OnBeginAttack, OnEndAttack) each declare a throwaway local Unit set to null just to pass it to SetState. This is clutter that makes simple state changes harder to read. Pass the null target directly instead, with behaviour unchanged.

Each of the four handlers declares a local `Unit other = null` and then immediately calls SetState with either SoldierState.Attack or SoldierState.Idle and that local. The local carries nothing. It exists only to give the null a type, which suggests someone worried that a bare null would be ambiguous between SetState overloads. I'll pass null inline at all four call sites, so each method becomes a single line.

The risk is overload resolution. If Unit has several SetState overloads taking a state plus some reference type, a literal null could become ambiguous or bind to a different overload. I need to check SetState's signatures on Unit before relying on the inline form. If there is a conflict, a cast is the fallback, though I'd rather avoid one. Behaviour should not change, so the point to confirm is that the project compiles and these paths still end up in Attack and Idle with no target.